The launcher's version number, "1.0.0", is typed by hand in several places: the HTTP User-Agent on downloads, the log header and the footer text. The window title is also repeated. Bumping the version means editing every copy, and they drift apart. We want a single source of truth.

In this file, two HTTP requests set their User-Agent to the literal "JallaRio-Launcher/1.0.0". One is the small fetch that appends a "t=" tick query to bust caches. The other is the download request that then computes a SHA-256. Elsewhere the same "1.0.0" is repeated in the log header and in the drawn "launcher 1.0.0" footer. The "JallaRio Launcher" title string is also passed to FindWindow for the single-instance check. None of these copies know about each other, so a release bump can easily leave the server seeing an old version in the User-Agent.

I'll build both User-Agents as the "JallaRio-Launcher/" prefix followed by Program.Versao. The prefix stays the same, so server-side parsing is unaffected. The log, the footer and FindWindow change to use Program.Versao and JanelaPrincipal.Titulo. Reading the value from assembly metadata at each call site would also work, but a single constant is simpler and reads the same everywhere. A test should check that the User-Agent sent equals "JallaRio-Launcher/" plus Program.Versao. It should also check that the footer and log header show the same version.